On the kanji relation editor, tapping the add-relation button with an empty input can crash because the input string may be null. After a relation is added or removed, the view only redraws the current dot. It should redraw the full constraints display so the user sees the updated set of relations.

AddRelButtonHit calls Trim() directly on RelInputString. If the bound input has never been set, or the binding leaves it null, this throws before any direction check runs. Treating null as an empty string keeps the command alive. The existing EndsWith checks then just fall through with an empty query. I still need to look at how the rest of the method handles an empty query, probably by doing nothing useful.

After a relation is added, the method calls DeleteRelsForDirection, adds to GetCurrentReqs, clears the highlighted block views and then calls ShowCurrentDot. The other handler near line 206 ends the same way. ShowCurrentDot only restores the single dot, so the new or removed constraints are not drawn. I'll switch both places to ShowConstraints. I'm assuming it already exists and also shows the current dot, and that needs a quick check. A test should press add with a null input and expect no exception, then add a relation and expect the constraint to be rendered.